The form frmCargaFacturaInventario, like several sibling forms, declares its control and state fields (such as txtGastos, cboMoneda, dgDatosTiposPrecios, GIdEmpresa and _Actualizando) at the top of its logic file. Each field should be declared only once in the partial class, and the logic file should contain behaviour, not field declarations. That way the declarations cannot drift apart or clash, and the form builds cleanly.

Right now the "Variables privadas" region of frmCargaFacturaInventario declares the form's controls, including the txtNumerico, txtTextEditor, cboCombo and btnButton fields and the dgDatosTiposPrecios grid. It also declares state flags such as _Actualizando, _AplicandoProveedores, _AplicandoCriterios and _CambioCodigo, along with _DatosCabys and GIdEmpresa. The class is partial, and these are probably also declared in another part of the same class. That would give duplicate member definitions, or at least two places to keep in sync. Frmcomprasventas, frmDetalleGastos, frmComprasVentasInventarioNueva and a fourth sibling form have the same pattern, so I am cleaning them up together.

I will empty the region and keep the #region markers, so the file's layout stays familiar. I won't mark fields as shared or rename them, because the methods below still refer to these names. For each name I still need to confirm that exactly one declaration remains somewhere in the partial class, with a compatible type and accessibility. That matters most for the protected dgDatosTiposPrecios and for initializers such as _Actualizando = false, whose default is the same anyway. A clean build of the project is the real test. Opening the form and exercising btnGasto_Click and the CABYS lookup would confirm the controls are still wired.